Form configuration files are misread on machines with a comma-decimal culture. A Width of "210.5" can fail to parse or come out scaled by ten. A form whose DeviceSupport has a Neopen element but no "enabled" attribute also fails to load, when it should be treated as an ordinary pen form. Form sizes should read the same under any culture, and a missing attribute should not break loading.

FormConfig parses Width and Height with Double.Parse under the current culture. The code's own comment already notes that widget coordinates are parsed differently. Under de-DE the "." in "210.5" is not the decimal separator, so the value either throws or inflates. The fix that fits is to parse with the invariant culture, the same way the coordinates are read. Normalising the string, or switching the thread culture around the read, would be clumsier. In the DeviceSupport block, the Neopen lookup uses "//Neopen", which searches the whole document rather than the DeviceSupport subtree. It should be ".//Neopen". The check also reads Attributes["enabled"].Value, which throws a NullReferenceException when the attribute is absent. GetAttribute returns an empty string instead, so a bare Neopen falls through and the form stays a Pen form. That is probably the default appType, but I still need to confirm it.

For tests, I'll write a temp file containing Width 210.5 and Height 297.25. I'll switch the thread culture to de-DE, assert that both values come back exactly, and restore the culture in a finally block. A second test covers a bare <Neopen/> under DeviceSupport and asserts that AppType is appTypeEnum.Pen. Both tests delete their temp files.